The example program only shows boxes. It never shows the host side of the HeuristicLab plug-in system. It should find the plug-in classes in the assemblies in its own folder, create each one and print which were loaded. A test should be able to call this loading step directly.

Right now Main only calls ShowBoxes, so nothing in the example touches HeuristicLab.PluginInfrastructure. I want a public static method on Program that takes a folder and returns a list of PluginBase instances. Making it public lets a test call it with AppContext.BaseDirectory. Main then prints each plug-in's full type name. The method scans the folder's *.dll files with Directory.GetFiles, loads each one with Assembly.LoadFrom and keeps the types that PluginBase is assignable from. Abstract types are skipped, and PluginBase itself is probably abstract, so this filter should drop it. Each plug-in is created through Activator.CreateInstance, which assumes it has a public parameterless constructor.

There are edge cases. GetTypes can throw ReflectionTypeLoadException, and a native DLL in the folder makes LoadFrom fail. For this example I accept that. The test should pin down that scanning the base directory yields exactly one plug-in, with the full name HeuristicLab.Attic.Plugin. The test project therefore needs that plug-in assembly copied into its output folder, which other project files probably arrange.